The test scene still carries old branding. The watermark reads "JOIN THE DOTS" and the more-games button is called "Elvonia". A test also hard-codes a dated copyright and build string for the version label. The scene should use neutral names, and the test should check the version generically rather than against one fixed build.

The scene builder in DotsScene sets gameControl.watermark to one label whose text is "JOIN THE DOTS". It also creates a menu button named "Elvonia" that carries the "more_games" key. Both tie the scene to a publisher and a title that no longer fit. Renaming the button to "MoreGames" makes the object name match what it does. Shortening the watermark text to "DOTS" keeps the label but drops the old title. I'm only changing names and text, not structure, so the button keeps its "more_games" key and stays in the same slot in the menu.

Anything that finds the button by the name "Elvonia" needs checking. That means other scripts and tests, and they probably need updating. The menu test currently compares the Version label to one exact copyright string. That breaks whenever the version changes. It should only assert that the label ends with " v" followed by play.game.version.